The StringHandle wrapper calls helpers named bmw and bmx for copy-construction and destruction. These names say nothing about their purpose, so readers of the struct and its doc comment cannot tell what a copy or release does. The helpers need descriptive names.

StringHandle is a 4-byte sequential struct marked NativeCppClass. Its CopyConstruct forwards to Module1.bmw and its Destruct forwards to Module1.bmx. The summary comment tells callers that copies must go through bmw and releases through bmx, which is the right rule but names functions whose purpose is unclear. I want to rename the two Module1 entry points to ConstructStringHandle and DestroyStringHandle and update both call sites and the comment to match. I am not adding a wrapper alias, because that would leave two names for one native routine. Behaviour stays the same, since the arguments and the call order do not change.

Module1 has to be updated as well: the declarations need renaming, and any other callers of bmw or bmx elsewhere in the project probably need the same update. I still need to search for them. A build that compiles cleanly confirms no stale references remain. Any existing test that copies and destroys a StringHandle should pass unchanged.